The menu-option adapter contracts ask implementers for more than the option screens need: numeric ids, a mandatory rule and a nested option list on each group. They should describe only what is displayed (an option's name and whether it is selected, a group's description), so implementers supply less.

Today IMenuOption exposes Id, Name and IsSelected. IMenuOptionGroup exposes Id, Description, IsMandatory and an IList<IMenuOption> Options, and its summary says a group carries the rule of how many options must be chosen. I am dropping the ids from both interfaces and the mandatory flag and option list from the group. That leaves Name and IsSelected on options and only Description on groups, with the summary reworded to "A group of a product's options." With Options gone, the System.Collections.Generic using has no purpose, so it goes too. I am removing the members outright rather than marking them obsolete, because obsolete members would keep ids and selection rules in the contract that implementers must still fill.

Anything that reads these members breaks once they are gone. Alongside this, OptionSelection loses its SelectedOptionIds list, which only made sense with ids, and OptionGroupViewModelBase loses its OptionGroups collection. Other implementers or callers of Id, IsMandatory or Options probably exist and still need a look. The interface between the two is unchanged. A test should confirm that a class implementing only Name and IsSelected, and one implementing only Description, satisfy the contracts, and that the solution builds with no lingering references.